The Speex audio format code uses its own friendly names for the Speex band modes (narrow, wide, ultra-wide). These should match the mode identifiers used by the Speex library itself, so the managed code lines up with the native API and mode values map directly without a translation layer.

Right now SpeexAudioFormat switches on Mode to get a sample rate. NarrowBand gives 8000, UltraWideBand gives 32000, and anything else falls to the default of 16000. The constructor sets Mode to WideBand, along with an Ogg container, quality 8 and complexity 5. The SpeexMode enum is being renamed so its members use the library's identifiers: SPEEX_MODEID_NB, SPEEX_MODEID_WB and SPEEX_MODEID_UWB. That makes this file stop compiling until the references follow. The mapping stays the same. NB still gives 8000, UWB gives 32000, and WB still lands in the default branch for 16000, which the comment above the switch already describes.

I'm renaming instead of adding aliases or a mapping layer because keeping both naming schemes would invite confusion. Other places that name SpeexMode members, such as UI, serialization or interop, probably need the same rename, and I need to check those. If the mode is saved by name anywhere, stored settings with the old names would stop parsing. A test should confirm that each mode gives the expected sample rate and that the default constructor gives wideband at 16000.